The RENRAZONatCorder wrapper does not build. The convenience StartRecording that takes a params array of cameras forwards to a StartRecording taking a native Il2CppReferenceArray of cameras, and that overload does not exist. Several methods that pack arguments also fail to compile when they store a native pointer into the argument buffer. Callers should be able to start a recording with explicit frame rate, width, height and cameras, and stop it or show a video, with the wrapper compiling cleanly and arguments reaching the native recorder as before.

StopRecording, StopRecordingInner, ShowVideo and SetStateMachine on the nested state machine all share one pattern. Each allocates a one-slot `void**` buffer on the stack, puts the argument in slot zero, and passes the buffer to `il2cpp_runtime_invoke` together with the method info pointer and the instance. Slot zero is filled straight from `Il2CppObjectBaseToPtr` or `ManagedStringToIl2Cpp`, and both return `System.IntPtr`. C# has no implicit conversion from `IntPtr` to `void*`, so every one of those assignments is a compile error. The public StartRecording with `params Camera[]` wraps the cameras in an `Il2CppReferenceArray<Camera>` and calls an overload with that signature. No such overload exists, which is a second error.

The smallest fix for the four existing methods is an explicit `(void*)` cast on each assignment. I thought about switching those buffers to `IntPtr*` and casting to `void**` at the call. That is what the new CameraInput and XDAnimation constructors do. But it touches more than it needs to, and the cast keeps each method's shape the same. The null behaviour stays as the comment describes: `Il2CppObjectBaseToPtr` turns a null callback into a zero pointer, and the instance still goes through the NotNull variant.

For the missing StartRecording I follow the sibling files. I allocate four `IntPtr` slots and cast the buffer to `void**` for the invoke. The first three parameters are `Int32` value types. `il2cpp_runtime_invoke` expects pointers to value-type arguments, not the values, so those slots hold the addresses of the `frameRate`, `videoWidth` and `videoHeight` locals. That is fine because the call is synchronous. The fourth slot holds the cameras array pointer. After that come `RaiseExceptionIfNecessary` and then the return. The native method returns a boxed Boolean, so I unbox the result and read it as `System.Boolean`. I use the method info field `NativeMethodInfoPtr_StartRecording_Public_Boolean_Int32_Int32_Int32_Il2CppReferenceArray_1_Camera_0`. I still need to check that the static constructor resolves it under exactly that name. If it doesn't, this compiles but invokes with a null method pointer.

Edge cases. A null `cameras` argument becomes a zero pointer, and it is up to the native side to reject it. The params overload always builds an array, so from that path it is only empty, never null. The optional parameters on the params overload default to zero, and those zeros go through unchanged. I am not giving the new overload optional attributes. Otherwise calls with omitted trailing arguments could be ambiguous. If the native call throws, the exception must be raised before unboxing, because `result` would then be meaningless. The ordering I have covers that.

Other wrappers are in the same state and are being fixed alongside. XDAnimation gets the reference-array constructor its params constructor already chains to. CameraInput gets its two array constructors and the corrected `Inputs.ITextureInput` namespace. New wrappers for the MonsterLove ObjectPool and AnimXFXPrefabAsset are added too. Some of those may be needed for the assembly to build at all, so building only this class isn't a full check. The whole project has to compile.

A test should check four things. The project builds. Calling StartRecording through the params overload reaches the native method with the frame rate, width, height and cameras intact, and its Boolean return comes back through the wrapper. StopRecording with a null callback still passes a null pointer rather than throwing on the managed side. A native exception from any of these methods surfaces as a managed exception after the call returns.